When a flag image is given a country code that has no flag, such as "ZZ", it still shows itself with whatever sprite it had before. That shows the wrong country's flag. It should stay hidden when no flag exists for that country.

In the Country_Code setter, TFlag_Image lowercases the code and looks up a sprite. It assigns the sprite to FSelf_Image only when one is found. After that it always calls gameObject.SetActive(true). So an unknown code leaves the old sprite in place and also makes the image visible. The sprite-keeping behaviour is fine and the existing test relies on it. Showing it is the problem.

I will keep the setter as it is and make the activation depend on the lookup: SetActive(_sprite != null). I prefer that to clearing the sprite, because a later valid code then fills it again without extra work. The edge case is a valid code after an invalid one; that should set the sprite and reactivate the image. The test for the Options_Window flag should still check the lowercased "zz" and the unchanged sprite, but should now expect activeSelf to be false.